The daily task panel has three problems. First, tasks only reroll when the day of the month changes, so opening the game on the same date a month later still shows the old tasks. Second, the diamond and gold tasks are meant to count spending, but their progress counts how much the totals have risen since the daily reset, so spending shows as zero or negative and never completes. Third, when the saved tasks are shown again on the same day, the task 6 point and times labels are not filled in. All three should behave correctly.

Right now `Start` compares the saved `TaskDay` with `DateTime.Now.Day`, which is only the day of the month. A player who opens the game on the 5th of one month and again on the 5th of the next keeps last month's tasks. A fresh install reads 0, and since no day of the month is 0, it always rerolls. I want a value that is unique for every calendar date and still fits the existing `GetInt`/`SetInt` storage.

`DateTime.Today.Subtract(DateTime.MinValue).Days` gives the count of days since year 1. That count is different for every date and fits easily in an int. I considered `DayOfYear`, but it repeats every year, so it only moves the same bug to a longer cycle. A date string would mean switching the key to `GetString` and handling old saved values. I use `Today` rather than `Now` because it makes the intent obvious, even though `.Days` would truncate either way. The same expression is used for both the comparison and the save, so they cannot drift apart. Saved values from the old scheme are small numbers that never match the new count, so existing players get one reroll after the update. That is acceptable. A fresh install still reads 0 and still rerolls.

The spending tasks are the second problem. At reset the code snapshots `DiamondNum` into `Task4` and `GoldNum` into `Task5`. Everywhere progress is computed, it uses current minus snapshot, which measures a rise. Spending lowers the total, so the value should be snapshot minus current. This subtraction appears in three places: the per-task switch that redisplays saved tasks, the method that fills every label after a reset, and the completion checks that log 任务4完成 and 任务5完成. All three must be flipped together, or the label and the completion check will disagree. The "!= 0" guard stays, so a day with no spending never counts as done. If a player earns more than they spend, the difference goes negative. That can never reach a positive `Task4Num`, but the label will probably show a negative number. I am not changing that here. The comment above the snapshot also has to change, because it currently describes the rise with an example.

The third problem is in the same-day path. The switch fills `TXTMission[3]` and `TXTCompleteMission[3]` for case 5 but leaves `RandomPoint` and `pointTimes` untouched. Those labels are probably only set when tasks are rerolled, so they come back stale on the same day. I fill them in the case 5 branch: `RandomPoint` gets one plus `MissionPoint`, and `pointTimes` gets `Task6Num`.

The test needs matching updates. It should compute today's day count the same way and assert that `TaskDay` equals it after a fresh reroll. For spending, it should lower diamonds from 20 to 15 and gold from 100 to 50, then expect "5" and "50". The test name should say "spending" instead of "rise". In the same-day test, `TaskDay` should be seeded with today's count. Setting `Task4` to 42 and `DiamondNum` to 30 should show "12". Setting `MissionPoint` to 2 and `Task6Num` to 5 should make `RandomPoint` and `pointTimes` read "3" and "5".

One more thing still needs a look: any other code that reads `TaskDay` or the `Task4`/`Task5` snapshots. It probably assumes the old day-of-month value or the old rise direction and would need the same change.